Leaving this tutorial step early can still make command indicators appear afterwards. Deactivate removes the five indicators, but the tutorial's coroutine keeps running and can add them back later. They then stay stuck on the player activation view. Leaving the step early should leave no indicators behind.

Right now Deactivate calls base.Deactivate and then asks PlayerActivationView to remove each tutorial indicator, starting with Attack and Disable. The doc comment says the removal is done even if the coroutine hasn't added them yet. But removing them doesn't stop that coroutine. If it is still running, it can reach its later steps after Deactivate and add indicators nobody will remove. The cause is the running commandsTutorial coroutine, not the removal calls.

I'll stop commandsTutorial before the removals, so nothing can be added back after cleanup. The field can be null if the step never started, so I'll guard for that. I'm keeping the five removals, since the coroutine may already have added some. I'll update the doc comment to say the coroutine is stopped too. A test should deactivate partway through the coroutine, advance frames, and check that no tutorial indicator is left. It should also check that deactivating without ever starting the coroutine doesn't throw.